The select-all checkbox in the servo parameter grid header keeps multiplying. Each time the header repaints, another checkbox control is stacked onto the grid, which leaks controls and attaches duplicate toggle handlers. The grid should only ever have one header checkbox.

The header cell-painting handler builds a brand-new CheckBox on every paint, sizes it to nWidth by nHeight, positions it at the offset point, wires dgvServoParam_CheckedChanged and adds it to the DataGridView's Controls. Adding a control to the grid makes the header repaint, so the handler runs again and adds yet another box. The boxes pile up, and several CheckedChanged handlers may fire for what looks like one click. Moving creation into form setup would also work. But the paint handler is where the cell rectangle and offsets are computed, so I keep it there and make it idempotent.

The handler will look up an existing CheckBox among the sender grid's Controls with OfType and FirstOrDefault. It creates, sizes, wires and adds one only when none exists. The Location is still updated on every paint so the box follows column resizing or scrolling. This needs System.Linq. One edge case: if the grid ever hosts some other CheckBox control, the lookup would pick it up. I should check that this grid doesn't. A test should pin down that after repeated repaints the grid holds exactly one CheckBox, and that toggling it invokes the handler once.